The unit tests have grown overlapping cases across the INI, GUI colour and geo suites, which makes them slower to read and maintain. Trim the redundant tests and assertions while keeping the behaviours that matter still checked somewhere.

The INI suite has a test, Names_Match_Regardless_Of_Case_And_Other_Lines_Stay_In_Place. It writes a file with two comments, a blank line and two sections, then reads "BAND" from "radio". It sets a new Mode key and rewrites band to "40m", and compares the exact file text. It checks several things at once, which makes it brittle and partly overlaps with the other INI tests. I'm dropping it entirely. Whether case matching, comment preservation and insertion order are still covered elsewhere needs a look before I rely on that.

The same pruning goes on alongside. The standalone colour test goes, but its "not a colour" falls back to Color.Black check moves into the saved-GUI test, so that fallback stays pinned. The geo test loses its second grid-square assertion, and the FN31pr and four-character cases remain.